The worksheet collection has a public indexer that looks up a worksheet by name, ignoring case. It throws when no sheet matches. We want it gone from the public API, along with other collection members we don't intend to support, so the library exposes a smaller surface that we can keep stable.

Today the collection's string indexer walks `this.worksheets` and compares each `Name` with `String.Equals` using `StringComparison.CurrentCultureIgnoreCase`. When nothing matches, it throws an `InvalidOperationException` built from the "LE_InvalidOperationException_WorksheetNotFound" resource. That is a culture-sensitive, exception-driven lookup we would have to keep supporting. Making it throw-free or switching it to an ordinal comparison would still keep a public member we don't want, so I'm deleting it outright rather than reworking it. The same cleanup removes enumeration from `WorksheetColumnCollection` and `WorkbookStyleCollection`, and `Count` and the int indexer from the style collection. Alongside that, `WorksheetRow.InitializeFrom` will now copy `outlineLevel` as well as height and hidden state.

Every internal caller that indexes the collection by name needs a look. Those callers probably have to move to another lookup or keep their own. The "WorksheetNotFound" resource string may end up unused and could be dropped. Tests should confirm the project builds without the indexer and that any name-based lookups which remain behave the same as before.